The User entity is missing several pieces of faculty data that other parts of the system now need. It has no middle name, no employee number, and no Elrerex title, Torrelio rank or HMS rank alongside the hospital title. Without these, reports, DTOs and integrations cannot show or match faculty records fully. Separately, there is no way to ask a User whether another user falls within their faculty-administrator purview. Permission and navigation logic needs that answer to decide what a faculty administrator may see or act on.

Right now the User entity carries FirstName and LastName, the hospital title fields and the medical school title fields, but nothing for a middle name, an employee number, or the Elrerex, Torrelio and HMS ranks. I'm adding MiddleName and EmployeeNumber as virtual string properties next to the name fields, and ElrerexTitle, TorrelioRank and HmsRank next to HospitalTitle. They have to be virtual because NHibernate proxies the entity. The mapping class needs a matching Map call for each one, and the database table probably needs new nullable columns, which I still have to check. DisplayName keeps using only first and last name. I'm leaving it that way on purpose so that existing displays don't change.

For purview, the entity already news up a repository inline in places like the alias lookup, so I'll follow that pattern. I'm adding HasFacultyAdministratorPurview(User user), which creates a UserRepository, calls GetUsersInFacultyAdministratorPurview(this.Id) and checks whether any returned user has user.Id. I still need to confirm that this repository method exists with that signature. The user argument must not be null, and callers should pass an already-loaded user. The check does a full fetch each time, which is fine for the current usage, but it would be worth revisiting if it ever ends up inside a loop.

While I'm in the alias code, the explicit generic arguments on xrepository.GetOne for DepartmentChairForDepartmentQuery and DivisionChiefForDivisionQuery are redundant. The compiler can infer them, so I'm dropping them. This doesn't change behaviour.

Tests should cover three things. The new properties should round-trip through the mapping. HasFacultyAdministratorPurview should return true for a user in the purview list and false for one outside it. The alias resolution for Department and Division Administrators should behave as it did before.